On the "clarify for bidding document" view, the submit button (lblSubmit) becomes clickable again as soon as the click handler returns, while the upload and submission are still running in the background. A user can click it again and start a second, overlapping submission. The button should stay disabled for the whole submission and come back only when a failure ends it. A second submit should also not inherit attachment state from an earlier attempt. Failure messages from the background work should be shown without touching the form from the wrong thread.

Right now lblSubmit_Click disables lblSubmit, copies the PDF to a GUID-named temp file, starts ApplySubmit on a background thread, and then re-enables the button in the finally block. Because the real work is asynchronous, that finally runs almost at once. The button is live again while the zip, upload and process-instance creation are still in flight, so a double click can launch concurrent submits. The working list _attachmentFileList is also not reset per click, so a retry could carry over entries from a previous attempt.

I want the button's enabled state to follow the background work, not the click handler. I'll set a local flag once thread.Start() has returned, and make finally re-enable the button only when that flag is false. That covers exceptions thrown before the thread starts, such as the temp copy or building the inputs. I considered leaving the re-enable in finally and guarding with an "in progress" field instead, but that still leaves the button looking clickable during the upload. Moving the re-enable to the failure exits keeps the UI honest. At the start of each click I'll rebuild _attachmentFileList from _AskQuestionInfo.AttachmentList, with an empty list when that is null, so every attempt starts from the question's own attachments.

Then every failure exit of the background work has to re-enable the button. The apply-failure branch already hides panelBidLoading inside an Invoke, so I'll enable lblSubmit there too. The upload-exception handler hides the panel in a delegate it passes to this.Invoke, and I'll add the re-enable to the same delegate. The zip-failure branch currently calls CtrlNetWarn.MessageShow directly from the worker thread and never hides the loading panel or restores the button. I'll wrap it in this.Invoke and do all three there. The success path probably closes or moves away from the view, so I'm not re-enabling there, but I still need to check what the success path does. I also need to check other early returns in ApplySubmit for missed exits.

Tests should pin down three things. The button stays disabled from click until a failure is reported. Each failure path (apply rejected, zip failed, upload exception) ends with the button enabled and the loading panel hidden. An exception before the thread starts re-enables the button right away. A second click after a failure should begin with attachments that match AttachmentList exactly.